Collect requests do not report whether a user is signed in using the values the metrics endpoint expects. An anonymous session should arrive with authed set to "not_authed". A billing status that was never set should arrive as "unknown", not as a value with no string.

When a batch is sent, the geezer takes the first event's Status and calls ApiClient.UpdateUser. It passes UserPropertyAuthedEnum.True for a positive UserId and False for zero or negative. The authed enum is being reshaped to Authed and NotAuthed members, so True and False no longer fit. The NotAuthed member shares its serialized string "not_authed" with the billing enum. The call site has to follow the rename or the build breaks. I keep the existing rule: positive means signed in, zero and negative mean anonymous. I only swap which members are named, rather than adding a separate bool-to-string mapping here. The enum should stay the single place that decides the wire string.

Alongside this, the billing enum gains a default-0 member that serializes as "unknown". The geezer passes BillingStatus through unchanged, so an unset value now has a string. Any other callers of the old True/False names still need checking.

An end-to-end test through the local metrics server should pin this down. For an anonymous session, the posted body should carry user_properties authed value "not_authed" and billing_status value "unknown".